The symbol-selection helpers in LookupTable (category, attribute and colour-pattern symbols) are hard to read and review. Their parameters and locals have terse names like fatts, objl, ftvalstr, azvalstr and azvalt that say nothing about which feature attribute each holds. Every comparison is also cluttered with string casts on the lookup results. Please make these methods self-explanatory, so each variable says which attribute it carries and the conditions read plainly. The same clean-up is going on elsewhere in the class. The symbol chosen for any feature must stay exactly the same.

Each of the three methods, DrawCategorySymbol, DrawAttributeSymbol and DrawColourPatternSymbol, does the same thing. It pulls a few attribute values out of the FeatureAttribute array with findSStringForCode. It compares them against strings from GetString in a chain of if/else-if branches and picks a library symbol index: 498, 503 and 504 for categories, 501 and 502 for attributes, 489 to 497, 499, 500 and 505 to 506 for colour patterns. If nothing matches, symIndex stays -1 and it falls back to DrawSY. The logic is fine. The trouble is that the names hide what is being compared. objl always holds code 4 and ftvalstr always holds code 75, while azvalstr means code 66 in one method, 26017 in another and 26016 in the third. A reader cannot tell which attribute a condition tests without going back to the assignments.

I'm renaming by what each value is. Code 4 becomes shape and code 75 becomes colour in all three methods. Code 66 becomes category, and code 76 becomes colourPattern. For 26016, 26017 and 26018 I can't give a meaningful name I'm confident in, so I'll use attribute26016, attribute26017 and attribute26018. That is still more honest than azvalstr and azvalt, and it ties each local to its code. The array parameter becomes attributes, matching Depth01Process, GetSoundingSymbols and GetPositionQualitySymbol in the other files being cleaned up in the same pass.

I'm also dropping the (string) casts in front of every GetString call. This only keeps the behaviour the same if GetString already returns string. If it returned object, removing the cast would turn value equality into reference equality with no error, and most branches would quietly stop matching. I need to check GetString's declared return type before I do this. If it isn't string, the casts stay. I'm not pulling the lookups into named constants or a table-driven matcher either. That is a bigger restructuring, and I'd want a test harness in place first.

The order of the branches has to stay exactly as it is, because the chains are first-match. In the colour-pattern method several branches overlap on shape and colour and differ only in the 26016/26018 values. The 495 branch doesn't test colour at all. The 497 branch accepts shape 372 or 822, and the 496 branch ahead of it differs only in attribute26018. Any reordering, or mixing up two of the renamed locals, would change which symbol wins. So I'll map each old name to its new one mechanically within each method. I have to watch in particular that azvalstr goes to a different name in each of the three methods.

Other code needs attention too. These methods are private, so only their callers inside LookupTable matter, and their signatures don't change apart from the parameter name. A renamed label method elsewhere now calls DrawRestrictionSymbol rather than DrawCategorySymbol with a three-argument form. I should confirm that this DrawCategorySymbol, with its four parameters, is still called where the lookup dispatches to it, and that nothing was relying on the old overload.

A test should fix the selected index for each branch. For each method, build attribute arrays whose code values match a given branch and assert which symbol index DrawLibrarySymbol receives. Also cover an input that matches nothing and check it goes to DrawSY. The overlapping colour-pattern cases, 496 against 497 and 499 against 500, are the ones most worth pinning, because a swapped variable there would still compile and look plausible.